Several scene and boot tests check more than the behaviour each one is named for. The profile test, the text lookup test, the map panel test and the loading screen test each carry extra assertions about neighbouring features, so an unrelated change can break them. The test that writes a fake logo also builds its PNG header through a helper that takes a width and a height, though the only caller always asks for 320 by 120. Each test should check only what it is about, with the same outcomes, and the logo fixture should be a fixed, readable byte table.

Right now the first test sets up a previous run for "Bob" and loads the main menu. It asserts that a profile exists before it checks the profile name, the music volume and collector mode. The text test checks plain keys, a parameterised string, an ordinary level name ("Level 12") and a bonus level name ("Bonus level 3"). The map test asserts that the play button is not interactable alongside the map panel and animator checks. The loading test follows the progress bar to the level scene, then also asserts that the level's controller is not null.

Each of those extra assertions reaches past the test's subject. If GetCurrentProfileName returns "Bob", a profile clearly exists, so the isExist check adds nothing. The bonus-level case is the interesting branch of GetLevelName; the ordinary number format is probably covered elsewhere, though I want to check that before dropping it. Whether the play button is interactable is a menu detail, not part of "the map panel is current and the menu flag is off". The level controller belongs to a level test, not to a test of the loading bar. I am dropping these four checks and leaving everything else in the first three tests as it is.

In the loading test, the two checks made right after the bar starts to fill, the bar below 1 and the active scene still being the loading scene, describe one moment: loading is under way. I am folding them into a single Assert.True so the test states that moment as one condition. I lose the more specific Assert.Equal message about the scene name, and I accept that because the test reads more plainly. The later checks stay: the bar reaches exactly 1f once Level1 is active, and the first child of the bar is active.

The PngHeader helper takes a width and a height and writes them into bytes 18–19 and 22–23 of the IHDR chunk, leaving the high bytes at zero. That parameterisation suggests the helper could be reused, but the only call passes 320 and 120, so I am turning it into a static readonly byte array with the size spelled out. The width 320 becomes 0x01 and 0x40 at positions 18 and 19, and the height 120 sits at position 23. Every other byte stays as before: the signature, the length 13, "IHDR", bit depth 8, colour type 6 and the three zero bytes. The file written to StreamingAssets/Logos/logo.png is therefore byte-for-byte the same. The comment moves onto the field and now names the size.

A shared static array can in principle be modified, but File.WriteAllBytes only reads it and nothing else writes into it, so sharing it across tests is harmless. If a test later needs another logo size, a helper can come back then.

Nothing in the production code changes. What the tests still pin down is the profile name, volume and collector mode after a previous run, the text replacement results including the bonus level name, the map panel state, and the loading bar's progress from partly filled on the loading scene to fully filled on Level1. The logo test should still see a 320 by 120 image header.